Two problems with the X10 and EIB client drivers. First, a second driver object cannot be created in the same process: it fails when it registers its remoting channel, so one program cannot hold two connections to a service. Second, a client program that exits with an event handler still attached can end with an error, because cleanup during shutdown throws. Both should work: each driver gets its own connection and receives events, and a program ends cleanly whatever state it leaves its drivers in. Any other loose ends found along the way should be tidied too.

Each X10Driver constructor creates a TcpChannel with port 0 and registers it with ChannelServices. That channel carries the default channel name, and remoting refuses to register a second channel under a name already in use. So the first driver works and the second one throws in its constructor. The finalizer calls Disconnect, which refuses with an exception while handlers are still attached. An exception escaping a finalizer ends the process, so a client that simply exits with a handler attached fails at shutdown.

For the channel, I could share one static channel across all drivers. But Disconnect unregisters the driver's own chan, and I would then need reference counting to decide when to drop it. It is simpler to give each channel an empty name, which allows any number of channels to be registered. That means building the properties Hashtable myself, with "name" set to "" and "port" set to 0, and passing it to the TcpChannel constructor with null sink providers. Each driver still owns and unregisters exactly its own channel. For the finalizer I wrap Disconnect in a try/catch that swallows everything. Besides the refusal while handlers are attached, unregistering can fail while the runtime shuts down, and nothing useful can be done in a finalizer anyway. Disconnect itself keeps refusing when called explicitly, so callers still get the warning.

While in this file, two more things. The registry key read for x10_serial_port is never closed, so I close it after reading. The dispatch loops remove a broken handler with a plain -=, but add and remove take the lock on this. An unlocked removal can race a subscription made at the same moment and lose it, so the removal should take the same lock. The EIB driver and service have the same four issues and need the same treatment: a named channel, a throwing finalizer around Close, an unclosed key, and an unlocked removal.

Tests should create a second driver against the same service in one process. They should attach a handler and check that both drivers receive the event, then detach and disconnect both. They should also run a small client script that connects, attaches a handler and ends, and assert that it exits with code 0 within a time limit.